A scan saved to PLY or ASD and loaded again loses the scanner calibration it was decoded with (the camera and projector models) and the camera region its grid covers. Without them, image positions of a reloaded scan can no longer be turned into 3D. A scan should carry this scanner data, and the data should come back intact when the scan is written and read again.

Today GObject holds layers and, for a Pointcloud, a matrix. The ASD format writes layers only, and nothing in a scan records which camera and projector calibration produced it or which camera pixels its grid maps to. I want a small SL3DDecoder that pairs two CameraModels and reads and writes them as Json. GObject then gets a ScannerDecoder and a ScannerROI. Both go into one Json object that serialises only when there is something to store. A null decoder and a zero-area ROI mean "none", so old files and scans without scanner data stay as they are. For ASD, the Json goes after the layers behind an "ASDM" tag and a byte count. The reader checks that at least 8 bytes remain before it looks for the tag, so older files still load. For PLY, the header carries comment lines. I still need to look at how the header is parsed there, so that the Json survives the comment line. Pointcloud's copy constructor and Clone must pass both properties along. They share the decoder reference rather than deep-copying it.

The test should write a PLY file with a decoder and an ROI, read it back, and check three things: the calibration reports IsCalibrated, the ROI is equal, and projecting a pixel onto a known plane gives the expected point. That last check proves the numbers of K came through, not just the fact that something was stored.